Callers of LiefereIstArbeitszeitInSekunden must always pass a project ID to exclude, even when they want none excluded. This forces them to write an explicit null. The exclusion argument should be optional, so the common call reads naturally and callers without an excluded project can leave it out.

LiefereIstArbeitszeitInSekunden takes a context, an employee ID, nullable from and to dates, and pProjektIDUngleich. The documentation says that when this value is set, that project is not counted. The parameter is already a nullable int, and null already means "exclude nothing". Even so, every caller has to spell out null. The new report and export code that comes with this work probably wants the full working time with no exclusion, so I give pProjektIDUngleich a default of null. Adding an overload without the parameter would also work, but it duplicates the signature for no gain. The same small fix is going onto Verschiebe and the cost-unit Liefere in other files.

Existing callers that pass the argument keep compiling and behave as before. The method body does not change, so null still means no exclusion. A test should check that calling the method without the last argument gives the same seconds as passing null. It should also check that passing a project ID still leaves that project's time out.